Several legacy member names on the main window keep their own separate state instead of referring to the window's real members. The grid-spacing combo boxes and text box, the two floor sliders, the Home tab label, the stamp menu fader, the open-file name and one undo-related name can each drift from the actual controls and objects, so code reading or writing through them sees stale or null values. Code using either name should read and write the same underlying control or object.

Right now xh, xx, yi, cbGridSpace, cbGridSpaceDetail, txtGridSpace, sl1, sl2 and tabLabelHome are declared as plain fields in the window's field list. The connection code assigns some of them from connection ids 1219, 1220, 1297, 1446 and 1447, and the rest are plain fields. Meanwhile the canonical members are sFileName, m_DrawFader, m_UndoManager, floorPitch, floorDiv, floorPitchUserValue, floorBright, floorTreshold and tabHome. Anything written through one name is invisible through the other, which is the root of the inconsistency.

The partial-class file already follows a pattern for this: a region per backing member with internal forwarding properties such as m_fileLastOpenInfo and axXSelection. I'll follow it. I'll add forwarding properties xh, xx and yi in the matching regions, and read-only control aliases next to gridMain and ako. Then I'll delete the old field declarations and clear the assignments in the connection switch, leaving those cases as bare returns. I won't keep the fields and sync them by hand, because every setter would need to remember to do it. The control aliases have no setter, since nothing should reassign a XAML control.

One catch is xh. It was a List<SceneObject>, and it will now be an UndoManager alias. Any caller still treating it as a list will fail to compile, so I still need to check each use. The same goes for code that assigned sl1, sl2, txtGridSpace or the grid combo boxes, since those become read-only. A test should check that each alias returns the same instance as its canonical member. It should also check that setting yi, xx or xh changes sFileName, m_DrawFader and m_UndoManager.